In ShatterOnCollision, the loop over collision contacts names its variable iter_collision, although each item is a ContactPoint, not a collision. Next to the real collision parameter this is confusing to read. It should have a clear name, and its behaviour must stay exactly the same.

The collision handler checks that the cooldown has passed and that the relative velocity is at least requiredVelocity. It then walks collision.contacts and looks for the first ContactPoint whose otherCollider equals collision.collider. On that contact it sends "Shatter" with the contact point to thisCollider, then breaks so the message goes out once per collision. The loop variable is called iter_collision, which reads like another Collision. It is easy to mix up with the collision argument right beside it, especially in the comparison iter_collision.otherCollider == collision.collider. Renaming it to contact matches the element type and the Unity terminology.

This is a pure rename inside one loop, so nothing outside it needs to change. Conditions, message name, argument, SendMessageOptions.DontRequireReceiver and the break all stay the same. No new test is needed, but any existing test should still confirm that a matching contact triggers a single Shatter.